In the member commission chart action, the variable that holds thirty days of commission totals is named as if it held task order counts. This misleads anyone reading or changing the chart code. It should be named for what it holds, with no change to behaviour.

The action asks TaskMoneyOrderDal.GetOrderCommissionInDays for thirty days of commission rows, filtered to the signed-in accepter through od.AccepterId. It stores the result in taskOrderCountList. It then walks each date in fulldates and matches rows by FinishTime, a "yyyy-MM-dd" string. For a matching day it adds that row's Money to commissions. For a day with no match it adds 0. The name says "order count", but the data is money per day. That is the same kind of vague or wrong naming being tidied in other controllers, such as olist, obj and regCount1/2. I'll rename it to commissionList.

It is a plain rename, so only the declaration and the foreach over the list need to change. The query, the filter, the days value and the zero-fill loop all stay as they are. Nothing outside this method refers to the local variable. A test only needs to show the JSON output is unchanged. There should still be thirty entries, matched days should carry their Money, and missing days should read 0.